Each time the player goes back to scene 0, the Game Center control script adds another pair of handlers to the static achievementMetadataLoaded and categoriesLoaded events. Handlers from earlier visits stay attached after their scene is gone. After several returns to the title, one event runs many stale handlers. Each visit to scene 0 should leave exactly one live handler on each event.

In Start, on iPhone and only when loadedLevel is 0, the script subscribes anonymous lambdas to GameCenterManager.achievementMetadataLoaded and categoriesLoaded. Those lambdas store the loaded lists on this instance. The events are static, so they outlive the scene. The lambdas capture `this`, so when the MonoBehaviour is destroyed on a scene change, its delegates stay in the invocation list. They also keep writing into a dead object whenever the events fire. Every return to scene 0 adds another pair. Because the lambdas are anonymous, there is nothing to pass to `-=` later.

I'll keep each lambda in a field typed Action<List<…>> and assign it inline where it is subscribed. OnDestroy then removes those exact delegates, and the Action type of the fields needs `using System`. In scenes other than 0 the fields stay null. Removing a null delegate from an event should do nothing, so OnDestroy needs no guard. Rewriting the handlers as named methods would also work, but storing the delegates keeps the current closures and touches the least code. The test should go to scene 0, leave it, and come back. It should then reflect on the two static event fields and assert that each invocation list holds a single delegate.